When no node is selected in the directory tree dropdown, or the selected node has no contact above it, the code that looks up the selected contact crashes. It should instead treat this as "no contact" and clear the directory text.

The current code takes cbtDir.TreeDropDown.SelectedNode, casts it to Tree, and walks up through Parent until it finds a node whose Tag is a ContactItem. The comment says this walk has no other exit. That only holds if a node is selected and some ancestor carries a ContactItem. If SelectedNode is null, or the walk climbs past the root, curNode becomes null and curNode.Tag throws. The unconditional cast of curNode.Tag to ContactItem after the loop would never be reached.

I'm adding a null check to the loop's break condition, so the walk stops on either case. After the loop, if curNode is null, I set cbtDir.Text to an empty string and return before the alt-number logic runs. This is simpler than checking SelectedNode up front, because it also covers the case of reaching the root with no contact. I'll update the comment to match. A test should select nothing, and then a node with no ContactItem ancestor, and expect no exception and empty text.